Three problems in the config-update and startup logic need fixing. The version check throws when an incoming config has no entry for the current platform. The config-change check watches properties named like "starturl" rather than the actual "startupurl" properties, so changes to the startup URL never trigger an update. The default test-center server page also overwrites every startup page, even a custom one. Configs should apply reliably, and an explicitly chosen startup page should be kept.

In the update-required check, `arg.GetForCurrentPlatform().Version.Equals(existing.Version)` dereferences the result directly. When the incoming config has no entry for this platform and an existing config does, that throws instead of reporting that an update is needed. Using the static `Equals` with a null-conditional on the incoming side returns false for a missing entry. Execution then falls through to the update path, which matches the rule stated in the comment: a differing version, including a missing one, means an update. It also copes with a null `Version` on either side.

In the config-change check, the name filter uses `BasicallyContains("starturl")`. The properties that matter are probably named with "startupurl", and "starturl" is not a substring of "startupurl", so those properties are skipped and their changes never count. I change the filter and its comment to "startupurl". I still need to look at the config type to confirm the property names and whether anything relies on "starturl" matching, for example `startUrl`-style properties.

The startup block always replaces `startup` with the index page plus server query parameters, which throws away any custom startup page chosen earlier. I guard the assignment so the replacement happens only when `startup` equals `replayConsts.IndexHtml`. The check is an exact string comparison, so a plain index page that already carries a query string is left alone, and that seems right. Tests should cover three things: a config missing the current platform returns true without throwing, a change to a startup-URL property counts as a change, and a non-default startup page survives that block.